In the sale voucher's line picker, lines taken from mill receipts stay in the list after another row of the same voucher already uses them, so the same mill line can be picked twice. Purchase lines that have several sale lines or several mill-sent entries show wrong balances. A row re-pointed from a purchase line to a mill line, or the other way, keeps its old link. Pressing space on Pcs, Qty or Weight should also open the sub-detail grid on that same column, even if it was hidden on an earlier visit. These errors let stock be sold twice.

The line picker builds a two-part union: purchase detail lines (PurcDet) and mill-received lines (MillRcvdDet). Before running it, the code walks grdPurc, skips the current row, and gathers the PurcDetId of every other row into strIds. That list becomes strFilter, a "not in" clause on the purchase part only. The comment says outright that the MillRcvdDet part does not use the exclusion list. So a mill line already used on one row still shows up when picking for another row. I will gather MillRcvdDetId the same way, from each other row's bound SaleDet when the id is above zero. The result becomes a second filter on the mill part's where clause. As with strIds, I trim the trailing comma and add the clause only when the list is not empty, so SQL never sees an empty "not in()".

The purchase part has a second problem. It left-joins SaleDet and MillSentMst directly on PurcDetId and then groups. When a purchase line has two sale rows and two mill-sent rows, the joins fan out to four rows. Every summed quantity in that group is then probably counted more than once, so balance pcs, metres and weight come out wrong. I will replace each join with a derived table that is already grouped by PurcDetId. For SaleDet that table sums Pcs, Qty and Weight. For MillSentMst it sums sPcs, SMtr and SWt. I keep the aliases SaleDet and MillSentMst, so the outer select and group-by read as before. The only change is that each purchase line now joins at most one row from each table. I prefer this to a DISTINCT or to correlated subqueries in the select list, because it leaves the long column list untouched. The mill-receipt part still joins SaleDet directly. I leave it as it is here, but whether it can fan out the same way still needs a look.

Writing the chosen line back has its own gap. The code sets PurcDetId when the result carries one and MillRcvdDetId when it carries one, but it never clears the other field. A row that first pointed at a purchase line and is then re-picked from a mill receipt keeps both ids. That would also confuse the new exclusion list. When one id is set, I will set the other to null.

The sub-detail grid opens with the first visible column of Pcs, Qty and Wt on row 0. Visibility carries over from earlier visits, though, so the cursor can land on a column the user did not press space on. I will make all three visible first. Then I choose the column from grdPurc.CurrentCell.OwningColumn, compared against colPcs, ColQty and ColWeight. The existing guard stays: this runs only when grdSubDet has rows, since indexing row 0 of an empty grid would throw. If the current column is none of the three, no cell is set and focus still moves to the grid.

For edge cases: a row whose bound item is not a SaleDet is skipped when collecting mill ids. A row with a null MillRcvdDetId converts to zero and is left out. The current row is still skipped, so it can pick its own mill line again.

Tests should cover several things. Two rows must not be able to pick the same mill line. A purchase line with several sale and mill-sent rows must show its true balance. Re-picking a row across the two sources must leave only one id set. Pressing space on Qty must land on Qty even after an earlier visit hid it.